The boolean in NewSetWay that tracks which side the sliding panel sits on is called `boodata`, which says nothing about what it means. The only hint is a nearby comment saying false means left and true means right. Anyone reading the toggle logic, the start-up placement or `temporary()` has to look back at that comment to follow the branches. Please give the field a self-explanatory name so the panel-side logic reads clearly, with no change in behaviour.

Right now `boodata` records the panel's side. The nearby comment says false is left and true is right. The field is set from `int_s` when the panel is first placed: `int_s > 0` puts it at `Pos[0]` and sets false, otherwise it goes to `Pos[1]` and sets true. The `FlexibleButton` listener flips it: it moves to the other side, except that when the field is true and `MainUIManager.MinorCheckpointRecord1` is "3" it stays true. `temporary()` forces it back to true when it is false. Every branch assumes the reader knows the field means "panel is on the right". I'll rename it `panelAtRight`. That matches the existing true-means-right convention, so no condition or assignment gets inverted.

A name like `panelAtLeft` would mean flipping every literal and test, which is easy to get wrong and risks changing behaviour. The field is private by default and a plain field, not serialized, so no inspector data should be lost. It's still worth grepping for any reflection or string use, and for other references to `boodata` in this class. There is no logic to test. A quick check is enough: clicking the button still alternates the panel, checkpoint "3" still snaps it right, and `temporary()` still returns it to the right.